The code still imports namespaces such as Baseball.Utilities and leans on extension-style helpers from them. Those imports should go across the project, and the code should call the helpers directly. The batting tutorial must still hide its menu panel at every point where it does today. The goal is fewer hidden dependencies and clearer calls, with no visible change in the tutorial.

This command imports Baseball.Utilities and calls fteMenuPanel.Hide() with no argument in four places: after the aim-drag step, at the end of guided batting, at the end of UnguidedBatting, and at the start of CompleteFTE. The wider cleanup removes these namespace imports and turns extension calls into direct static calls, like MathHelper.GetStringForCurrency and MediaProvider.GetExpandedMediaUrl in other files. Once the import is gone, the parameterless Hide call probably no longer resolves the way it did. I suspect it came from that namespace or relied on a default that is going away, but I still need to confirm where it resolves now.

I'll pass true explicitly at all four call sites rather than add a parameterless overload back onto the panel. The explicit argument keeps the panel API single and makes the caller's intent visible. Before settling on true, I need to check what the flag means in the panel's Hide signature and that it matches the old behaviour, for example whether the hide is immediate or animated. Otherwise the tutorial could flicker or leave the panel half-visible between steps. A test should confirm that the project builds with the imports removed. It should also confirm the menu panel is hidden after the aim drag, after guided and unguided batting, and on completion.